When the app to launch isn't installed, the Android launcher falls back to opening the store, but the Java objects it created are never released on that path. They should be disposed whether the launch succeeds or fails, so repeated failed launches don't leak native references.

Right now the method obtains `up`, `ca` and `packageManager`, then fetches `launchIntent` through `getLaunchIntentForPackage` and calls `startActivity`. The disposals sit at the end of the try block, and the comment there admits they run only on success. When the package is missing, `startActivity` throws, the catch logs the message and calls `OpenStore(item)`, and every `AndroidJavaObject` is left undisposed. Since falling back to the store is the normal path for an uninstalled app, the leak is routine rather than rare.

I'm moving the cleanup into a finally block so it runs on both paths. Copying the disposals into the catch would also work, but it duplicates them and misses any exception thrown inside `OpenStore`. On failure, `launchIntent` can still be null, so it needs a null check before disposing. The other three are disposed without a check, so I still need to confirm they are always assigned before anything in the try can throw. A test should check that a failed launch still opens the store and releases the objects.